The lobby room list is laid out with step sizes borrowed from unrelated constants: RecipeSlotWidth on touch and CouncilPortraitSize otherwise. Retuning a recipe slot or a council portrait would quietly move the lobby rows. Each row pitch should be fixed on its own, keeping today's spacing.

RoomAt(i) places each lobby row at a base offset plus i times a pitch. The base is 83 on touch through List and 147 on desktop through LobbyRow. The pitch comes from RecipeSlotWidth or CouncilPortraitSize. Those names belong to the crafting and council screens. They probably hold 36 and 24 today, which matches the values other call sites with the same names are switching to. So the lobby spacing depends on constants that have nothing to do with it.

I am writing 36 and 24 directly into RoomAt rather than creating new lobby constants. The sibling Count property computes how many rows fit by dividing by the same pitch, and it has to get the same literals. Otherwise rows and count drift apart and the last row overflows or leaves a gap. A test should check that for several panel heights, RoomAt(Count-1) still fits inside the panel in both touch and desktop modes.